The scanline loop that applies the fisheye mask recomputes values on every sample that never change: the vertical offset from the center for each row, and the squared radius for every comparison. This wastes work on large TIFF frames. Make the loop cheaper without changing which pixels are masked.

Right now the inner loop runs once per sample across `width * samples` for every row. For each sample it computes `dy = y - centerY` and also `(double)fisheyeRadius * fisheyeRadius`, then tests the squared distance against that. Neither value depends on `i`. `dy` only changes per row, and the squared radius is fixed for the whole image. So both get redone millions of times on a large frame for nothing.

I'll compute `radiusSquared` once, next to `centerX` and `centerY`. I'll move `dy` up into the row loop, just after `ReadScanline`. The comparison stays the same: `fishEye` is checked first, then the sample is skipped when `dx*dx + dy*dy > radiusSquared`. Since the squared radius is still computed in double before the multiply, there is no integer overflow and no rounding difference. Points exactly on the radius are still kept. A test should check that the masked or counted pixels, and the `belowMin`/`aboveMax` results, come out identical for an offset fisheye center.